The question drawer on the exam choice form only toggles correctly when the form runs at its designed size. Under display or form scaling, the closed width stops being 25, and the question list can end up in the wrong state. Clicking the drawer button should always alternate between a 210-wide open drawer with the list visible and a 25-wide closed drawer that keeps its button.

Today btnShowQuestionRegion_Click sets pnlDrawer.Width to 235 minus the current width. That only swaps 210 and 25 if the panel really starts at one of those two values. Once the form is scaled, the starting width is something else, so the arithmetic gives an odd width. flowDrawer.Visible is then derived from whether that width exceeds 100, so the list visibility can also end up wrong. The fix is to stop deriving the new width from the old one. Instead I branch on the current drawer state, flowDrawer.Visible, and assign 25 when it is open and 210 otherwise. The existing width-over-100 check and the image swap can stay as they are. I'm assuming the list starts visible; that's probably worth confirming.

The test should pin down the observable behaviour. One click on btnShowQuestionRegion should leave pnlDrawer exactly 25 wide, and a second click should make flowDrawer visible again. I'll put this in the existing choice-form test, before the picks, so the later navigation assertions still run with the drawer reopened.